The defense shield does nothing against the monsters' fire projectiles today. Fire hits the player as though no shield were raised, while lasers and particles are stopped. The monsters' fire should be absorbed by the shield. Their ordinary physical shots should still get through.

Right now `GBullets.monsterFire` sets only `m_inflame` and a light colour. `m_isPhysical` is left at its default, so fire is probably treated as a physical projectile. The class comment says shields stop the non-physical bullets, and the turret laser and particles mark that with `m_isPhysical = false`. The cleanest fix is to mark the fire bullet the same way. I don't want a fire-specific exception in the shield logic, since the descriptor flag already expresses what the shield cares about. Fire should still set plants and units burning, so `m_inflame` stays, and the plain `monster` bullet stays physical. The class comment should also say the monsters' fire is not physical.

A test should give the player a defense shield, fill its charge, and fire one bullet at the player from a monster. It runs twice, once with `monsterFire` and once with the plain `monster` bullet. With fire, the player's HP should stay the same and the shield value should drop. With the physical shot, HP should fall and the shield charge should stay full. I'd also check that other effects of the non-physical flag don't change fire's behaviour elsewhere, such as how it collides with terrain. That still needs a look.